In the root-path collection loop, the per-object statistics are held in a variable named just `x`. This makes the dispose-count logic and the `AddRootPath` call hard to read. The variable should have a descriptive name. Behaviour must not change.

The loop looks up `disposeInfo` by the node's object address. It then builds an `IRootSiteStat` with Count 1 and the node's Size. If dispose info is present, it sets DisposedObjectsCount to 1 when DisposeCount is above zero and copies DisposeCount across. Finally it passes the stat to `Context.OwnerState.Owner.AddRootPath` along with `rootSite`. Because that object is called `x`, a reader has to trace back to its construction to learn what it is. That is exactly where the comment about counting objects rather than calls needs context.

I am renaming it to `siteStat`, which mirrors the `RootSiteStat` type and sits well beside `rootSite`. I considered a broader cleanup, but I'm keeping this a pure local rename in every place the variable is used. This matches similar single-letter renames going into the stack views at the same time. No logic, types or comments change. Existing tests that cover root-path stats should pass unchanged, and nothing new needs pinning down.